The `clsExport` class does not compile cleanly. Its `gf_IntializeForm` and `gf_Validate` methods are declared differently from other same-named methods, probably in another part of the partial class. The declarations need to be consistent so the project builds again, with no change to behaviour or to callers.

Right now, `gf_IntializeForm` (export location text box, name, console default directory) and `gf_Validate` (error provider, import location text box) are declared as plain `Public Function`. `clsExport` is a partial class, so its other parts probably declare more methods with these names using `Overloads`. VB requires every overload of a name in a class to agree on that modifier, so mixing them breaks the build; I still need to look at the other parts and at any base class to confirm this. The same cleanup is being done in `clsRptCFEntryReconciliationSupporting`, where `Overloads` is being added to each variant, and similar classes already carry `Overloads` on every variant.

I'll add `Overloads` here rather than strip it from the other declarations. That matches the convention used across the sibling classes. I won't use `Shadows`, because that would hide inherited versions instead of overloading them. The signatures and bodies stay the same, so call resolution should not change for existing callers. A test should confirm that the project compiles and that a call passing an `FMerge_TextBox` location still binds to this `gf_Validate` overload.